When drawing a rectangle polygon with typed parameters, the parameters window labels and wires the size fields the wrong way round. The field captioned "height" sets the width, and the one captioned "width" sets the height. Users who type a width and a height get a rectangle with the two sides swapped. The field labelled width should set the width, and the field labelled height should set the height.

In the PolygonRectangleCreator constructor, m_columnHelperWidth is built with ResourceText.col_height_hk and col_height but calls SetWidth. m_columnHelperHeight is built with the width captions but calls SetHeight. A doc comment even says each field is built with the other's captions and handler, which is not what the code does. So the grid row the user reads as "width" actually drives SetHeight, and the reverse. Each column should carry the captions that match its handler: width hotkey and caption with SetWidth, height with SetHeight. Swapping the handlers instead would leave the field names saying the opposite of what they do, so I fix the captions and drop the comment. GetHelperFormColumns probably needs a look to confirm the row order still makes sense.

A test should open the creator's parameters window with a Shift-click in rectangle mode. It should check that the OK button lies inside the dialog and fill the grid by caption, 30 for col_width and 20 for the other row. After OK, it should assert that the drawn polygon's bounding box is 30 wide and 20 tall from the clicked point.